Every request object in WPFPageSwitch currently uses one timer shared across all instances. When several requests are in flight at the same time, starting, stopping or reading the timer for one of them corrupts the measured time for the others. Each request should measure only its own elapsed time.

At present `timer` is a private static Stopwatch sitting next to the static `synclock`. Both constructors, the single-response one (`multi = false`) and the multi-response one (`multi = true`), set `status` to `ResponseStatus.Expected` and never touch the timer. So every instance drives the same Stopwatch. Any start, restart or reset from one request clobbers the measurement of another. A lock around each call would serialize the access, but the readings would still be mixed, so sharing is the real cause.

I'll make `timer` an instance field and create a new Stopwatch in both constructors, so neither path leaves it null. `synclock` stays static, and I still need to check what it guards now that the timer is no longer shared. The methods that use `timer` probably compile unchanged, because the name is the same, but I should check for any static member that reads it. A test should run two overlapping requests and confirm that resetting one leaves the other's elapsed time untouched.